When a keyboard command in the MDI parent form fails, the exception is silently swallowed. Nothing runs and the user gets no feedback. The failure should be shown to the user so they know the command did not happen and why.

The command handler wraps everything in one try block. It casts ActiveMdiChild to FormMDIBase, then dispatches through a large switch, and ends in a catch (Exception exp) with an empty body. Any error is dropped: a child that isn't a FormMDIBase, a null StateButtonTool cast inside the inner try/finally, or a failure in a clipboard or row command. The user presses a key and nothing visibly happens. The simplest fix is to report the exception in that outer catch with a MessageBox owned by this form. It shows exp.Message, uses this.Text as the caption, and has an OK button with the error icon. Adding a catch around each command is the other option, but that would scatter handling across the switch.

Control flow stays as it is. The inner finally still restores Size before the outer catch runs. Invalidate still runs afterward, though not after the early return in すべて閉じる. The existing comments that say the catch "swallows" exceptions need rewording to say it reports them. A test should trigger one failing path, such as a non-FormMDIBase child. It should check that an error dialog appears, that no command runs, and that the layout is restored.